The enemy AI scripts give the reference to the main character object ("zhujue") different, misleading names. Enemy nine calls it FindPlyer, a typo, and several others call it FindPlane, though it is the player. The damage taken from a bullet's attackForce is held in throwaway names like AA or blood. I want consistent, readable names across the enemy scripts with no change in behaviour, so the code is easier to maintain.

In the number-nine enemy script, Start looks up "zhujue" and stores it in the private field FindPlyer. The movement branch then checks whether the enemy's x is more than 5 units past the player's x to decide whether to keep walking and cross-fade to "xg09_xingzou". The trigger handler reads attackForce from the boom1 component into a local called AA, then takes half of it from Blood when isDefense is set, or the whole of it otherwise. None of this logic is wrong. The names just obscure what the values are. I'm renaming the field to FindPlayer and the local to atk. The sibling enemy scripts (one, two, four, five, six, seven, ten) use FindPlane for the same lookup, so they get FindPlayer too, and the AA and blood locals in six and ten become atk.

Since the field is private, the rename stays inside each class. A project-wide search for FindPlyer and FindPlane is still worth doing to confirm nothing else refers to them, including in the other changed files. Comparisons, the 5f offset, the defense halving and the animation names stay exactly as they are. A test only needs to confirm unchanged behaviour: the same damage with and without defense, and the same approach threshold.